The genesis-file parser exists three times in this form: once in `readFile`, once where the form opens a file by name, and once where a save rebuilds the parent form's grid from the file just written. The comments already claim all three parse the same way, but nothing keeps them in step, so any fix to one can silently miss the others. I want a single parser that serves all three cases, with opening, re-reading and saving-back behaving exactly as they do today. Only one place should change when the format rules change.

Today `readFile(Stream)` is an instance method that writes into this form's `c1FlexGrid`. It reads lines with the default encoding. A line starting with "{\rtf" adds a row with height -1 and flushes the pending record into column 2 of the previous row or column 1 of the new row. A line starting with ";;" begins column 2's comment. Any other line is appended with "\r\n". At end of file the last record is written, but only if more than the header row exists. The code that opens by `fileName` repeats this loop almost verbatim against a `StreamReader` built from the path. The save path repeats it a third time against `parent.c1FlexGrid`. The comments admit the duplication ("parses the same way as readFile", "The parse matches readFile").

The only thing stopping reuse is that `readFile` is tied to this form's grid. The file-name case can already use it once it has a stream. The save case needs a different target grid. So I'll give `readFile` the grid as a parameter. Since it then touches no other instance state, I'll make it static. That makes it clear the method only depends on what it's handed. The other route the code suggests is calling `parent.readFile(...)` on the parent instance. That works too, but it keeps the hidden dependency on whichever form's grid happens to be the field. The explicit parameter is plainer and lets both call sites read the same way. The existing call on `masterStream` just passes `c1FlexGrid`.

For the two path-based call sites I'll pass `File.OpenRead(fileName)`. Encoding is unaffected, because `readFile` builds its own `StreamReader` with `System.Text.Encoding.Default`, just as the copies did. One thing I have to confirm is that `readFile` closes its reader when it finishes. The removed copies each called `osr.Close()`. If the shared method doesn't close it, the handle opened by `File.OpenRead` would stay open, and that matters on the save path because the file was just written. The `masterStream` caller also calls `masterStream.Close()` afterwards. A second close on an already-closed stream is harmless, so that caller can stay as it is.

Before deleting the copies, I'll compare their logic against `readFile` clause by clause. As far as I can tell they match. The guards `Rows.Count-2 > 0` and `Rows.Count-1 > 0` keep row 0 from being written. A ";;" line with no prior content flushes the pending record into column 1. At end of file a row without a comment gets an empty column 2. The save path still clears the parent's data rows with `RemoveRange` before parsing, and the open path relies on the grid having only the header. Both preconditions stay where they are, outside the parser. The empty-file-name branch still skips reading entirely. The `readFile` summary should mention that it can fill this form's grid or the parent's.

The edge cases are the ones the shared method already handles. A file with no "{\rtf" line adds no rows, so the final write is skipped and the grid keeps only its header. Text before the first "{\rtf" ends up in `record` and is flushed into the first added row's column 1. A ";;" line followed by plain lines concatenates them into the comment. Consecutive rows without comments get "" in column 2. I'm also keeping the existing `fileName.Trim()` handling untouched.

A test should load a small genesis file through each of the three entry points and assert identical grid contents. The file should mix rows with and without ";;" comments, include multi-line RTF bodies and multi-line comments, and check that row heights are -1. Separate cases should cover an empty file and a file with only preamble text, confirming only the header remains. For the save path, the test should also check the parent grid matches a fresh open of the same file and that the file is not left locked.